The switch-state values across the extension-interface options are inconsistent. One model says On/Off, the CPS option uses OFF, the config center uses Valid/Invalid, and the UI and board code compare against Open/Close. Nobody can tell at a glance which value means the output is active, and the UI's inverted Open-to-Close display mapping is easy to get wrong.

I want one switch-state vocabulary everywhere: closed means active (on) and opened means off. Every option default must keep its current meaning: manual on for this option, and off for the DRV and interface active states.

In this model file, every switch-state default uses On/Off. The option in the first hunk defaults ManualActiveState and StatusModeActiveState to On. The DRV option defaults manual, remote control, reciprocation, vacuum pump and positive supply active states to Off. The extend-interface option defaults ActiveState to Off. Elsewhere the same concept is spelled Open/Close in the UI view models and board code, OFF in the CPS option, and Valid/Invalid in the config parameters.

The shared enum now carries a single pair, Opened = 0 and Closed = 1. Its documentation says Closed is the active, on state and Opened is off. Any reference to On or Off stops compiling, so this file has to move with it.

The mapping is On to Closed and Off to Opened. That keeps the documented intent that manual defaults on here while the DRV option defaults off, so the existing summary comment stays accurate.

I considered keeping On/Off as aliases on the enum so this file could stay untouched. I don't want that. Duplicate names for the same number are exactly what let the UI compare against Open in one place and On in another. Forcing every caller onto one pair makes the meaning checkable.

The risky edge is persistence. If saved settings or NNG messages serialize these enums by name, stored strings like "On" or "Off" will no longer parse. If they serialize by number, whether the old On/Off numbering lines up with Opened = 0 and Closed = 1 still needs a look. I'll check how these option objects cross the NNG boundary and how config files are written before assuming old data loads.

The UI deliberately shows a device value of Opened as ActiveState.Close and the reverse. The comment there warns that SaveSetting and RefreshNngOptionValue must apply the reverse mapping together, so I'll make sure only the enum member name changes in those places, not the inversion.

The CPS option, the config-center parameters, the backup view model and the place that forces the ExtPM manual state all need the same rename. The board code that derives the status from the signal level also needs it. Other files probably still reference the old names and will surface as build errors.

A test should pin the default of each property: Closed for the two in the first class, and Opened for the five DRV states and ActiveState. A second test should round-trip each option through whatever serializer carries it, to confirm the values survive. A third should check that the view-model load and save mappings still invert consistently, so a saved level doesn't flip on every round trip.